The inbox has no wording to show who is typing in a conversation. We want a localized line that reads like "A is typing" for one person and "A, B are typing" for several, and nothing at all when no one is typing. This way the UI can show live typing activity without every caller building its own text.

The localization helper class in Highrise.UI already wraps string lookup with GetString and Format, plus typed properties such as UI_CLAIM. What is missing is one place that turns a list of typing names into display text. I'll add a static helper that takes a string array. It returns string.Empty when the array is null or empty, so callers can bind the result straight to a label. Otherwise it picks a key, "inbox_typing_one" for a single name and "inbox_typing_many" for more. It passes the names joined with ", " as the format argument. Keeping the singular/plural choice here, rather than in each view, keeps grammar inside the localization tables.

Those two keys still have to be added to the string tables for every language, each with a placeholder for the names. Callers in the inbox UI need to supply the current typer names. A test should check three things: null and empty input give an empty string, one name uses the singular key, and two or more names are joined with ", " under the plural key.